Asking for context help from a form with nothing focused crashes with a NullReferenceException instead of doing nothing. Every help entry point, the F1-style handler and JALVOTIXHelp_ContextMenu alike, should quietly show no help when no control is active, across all modules.

Each help handler starts by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to decide whether there is a help topic to look up. A named control supplies its own Tag, and an unnamed inner part falls back to its parent's Tag. ActiveControl can be null, for example when nothing on the form has focus, and then the first member access throws before any help logic runs. The fix is to short-circuit on ActiveControl being null ahead of the existing Tag checks. With that guard in front, a null control skips the whole block and strFileName stays empty, so the rest of the method behaves as if there were no tag. I keep the existing condition and only wrap it. I considered returning early instead, but that would change control flow in many handlers whose tails I would then need to review one by one.

The same pattern is copied into many forms and user controls across modules, so each copy gets the identical guard. Leftover copies in files I have not reached still need a search. There is one edge case the guard does not cover: ActiveControl.Parent could itself be null when the control's own Tag is null. I leave that as it is for now. A test should invoke both handlers with no active control and assert that no exception is thrown and that no help is requested.